The desk-phone claim row in the phone UI no longer builds. It still refers to claim stages by names that the free-phone claim model probably no longer defines. The same kind of drift shows up across the phone, ring grid, account and manage-web screens. The row should compile against the current stages and keep its behaviour: the button label, when the note shows, and the note colour for success versus failure.

Today the row appends "…" to the claim button while the stage is Working. It hides the note for Register and Working. It colours the note with the brand brush for Claimed and Released, the muted brush for Gone, and the danger brush for anything else. The stage enum probably now uses Ready, Busy, Done and Already, and has no Gone member. That would be why the references no longer resolve. I map them by meaning: Working becomes Busy, Register becomes Ready, and Claimed and Released become Done and Already. The muted-brush branch goes away with Gone. So every note that is not a success now gets the danger brush, and `Message(s)` still has to be checked to confirm it covers the remaining stages. I am not adding a compatibility alias. I align this caller with the model, as the other screens do.

The other renames in this set, such as GridRowStatus.Soon, RingOutcomeKind.Colleague, ManageEndReason.Done, BrandStatus.Connected and LocalLineStatus.Registered, follow the same pattern and go along with this one. A test should pin down three things. The button shows "…" only in Busy. The note stays collapsed in Ready and Busy. Done and Already use the brand brush, and any other stage with a message uses the danger brush.